When I click in the image view of the magic wand dialog, the point that gets picked can be the next pixel over instead of the one under the cursor. A click in the last drawn pixel can even land past the image edge. Every display point inside a drawn pixel should map to that pixel.

Show_img_MouseDown and Show_img_MouseMove turn display coordinates into image pixels by dividing e.X and e.Y by scale_x and scale_y. They then pass the result through Convert.ToInt32. That call rounds to the nearest integer, so any point in the right or lower half of a displayed pixel goes to the following pixel. With scale 0.5, a click at display x 101 gives 202. A scaled-up image shows the problem more plainly. A click near the far edge of the last pixel of a 56 × 47 image rounds to 56 or 47, which is past the last valid index.

Truncating with an int cast gives the floor for these non-negative coordinates, so each pixel's whole display span maps back to it. Both handlers need the same fix so that clicking and dragging agree. A test should load a 56 × 47 image into the magic wand dialog and press the mouse at the box's bottom-right display point, Width − 1 and Height − 1. It should then check that pixel (55, 46) is marked red.